Pressing Test in the web data extraction design form starts a test run even when the action being designed is not finished. It should refuse, tell the user plainly that the design is incomplete, and leave the current output and progress view alone.

Today, Test() in the form clears _output.DataSource and calls _progress.Start on Workflow.Design.BuildAsTestExecPlan(Text), with no check at all. If the user has not finished designing the action, the plan is built from a partial design. The run then fails in some unclear way, or runs something the user never meant. The design already exposes IsCompleted, so the form can look at it first. When it is false, I show an error through UserMessage.ShowError from SelbeTro.Common.UI.Win, which needs a new using directive, and return early.

I put the guard before the output is cleared, so an earlier result stays visible after a refused run. I keep the check in the form instead of inside BuildAsTestExecPlan because this is about feedback to the user, and other callers of the builder may need their own handling, which I would still need to look at. A test should pin two things: with an incomplete design, Test shows the error, does not start progress and keeps the old output; with a completed design, Test runs as it did before.